The test suite is being trimmed of tests that cost more to maintain than they protect. One of them is the printer font mapping test. It reaches into MainForm's private nested PrinterFontMap type by name through reflection and checks several driver-font and style/orientation conversions. It breaks whenever those private names move, and it overlaps with related cleanup elsewhere in the suite. The wanted outcome is a leaner suite without this test.

The PrinterFontMapping test looks up MainForm's non-public nested type PrinterFontMap with GetNestedType. It calls FromDriverSettings and FromOurSettings through GetMethod and reads OurStyle, OurOrientation and DriverFont through GetProperty. Every name is a string, so a rename or restructure of that private helper only fails at run time, inside an Invoke. That makes it a poor regression guard for an implementation detail.

The behaviours it pins are worth knowing before I drop it:
- "bold_90" splits into bold style and 90 degree orientation.
- "extrabold" reads as 0 degrees.
- An unknown font such as "large" falls back to "normal".
- Extrabold at 180 builds "extrabold_180".
- Normal at 0 builds plain "normal".
- An unsupported 45 degree orientation yields null.

I still need to check whether any other test covers this mapping, probably through the form's public behaviour. If none does, these cases lose their direct check, and that is a conscious trade.

The same pass removes the sort manager reply-parsing test in another file. It also folds the "nothing is sent back while applying a driver report" assertions into the existing report test instead of keeping a separate near-duplicate. Here I only delete the one test method. The surrounding region keeps its other tests, such as the CanUseDateFormat assertions. The Helpers region is untouched, and its Invoke helper keeps the same callers, since the deleted test calls MethodInfo.Invoke directly and never uses it.